In the player list code, two locals have single-letter names: the running total in SumTotalScores is called t, and the ship-destruction delegate is called a. They make the code harder to read. Give them descriptive names without changing behaviour, because readability matters for maintenance.

SumTotalScores starts from a new Scores, adds each player's currentTotalScores across Count entries, and returns the result. The result is held in a variable named t. In the removal path, a lambda named a looks up p.CurrentShipInSession and destroys it. The comment says Die runs before DestroyNow so that kill rewards and the explosion still happen. That lambda is then either called directly when destroyNow is set, or passed to Global.Session.Invoker.Invoke. Neither name says what the value is.

I'm renaming t to total and a to destroyShip, and updating every use inside each method. Both are local, so nothing outside these methods changes and no other file needs touching. This is purely a rename. The lambda body, the destroyNow branch and the queuing stay the same, so behaviour doesn't change. Existing tests should still pass, and no new test is needed beyond confirming the build compiles.